For sheet members (KEYID 501/502), the routine returns EF, EPSF and FFS as zero, so callers get no stiffness or strain values for sheets. Plate members (503/504) already return them. Sheet results should come back populated the same way.

Today the method sets EF, EPSF and FFS to 0.0 at the top, and its comment says only the 503/504 plate branch fills EF and EPSF, while the 601/602 branch fills only FFS. The 501/502 sheet branch opens the two output files and writes to them, but it never assigns any of the three out parameters. Sheet members therefore always report zeros, even though the same per-member data for JSS is available. My fix is to call ScsbmF.WRITEFB(JSS, ...) at the start of the sheet branch and take EF, EPSF and FFS from it, discarding the two middle outputs. This probably mirrors how the plate branch gets its values, but I need to check that WRITEFB is valid for sheet members too.

I also need to update the header comment so it names both the sheet and plate branches. A test should check that a 501 or 502 member now returns nonzero EF, EPSF and FFS, that the file output is unchanged, and that other KEYIDs still return zeros.